The stored record of the electronic invoice request (fe_request) formats amounts with whatever culture the machine runs under. On a Spanish or Argentine locale, ImpTotal, ImpNeto and ImpIVA come out with a comma as the decimal separator. The trace then differs between machines and is awkward to parse or compare. The amounts should always be written with a period as the decimal separator, whatever the OS locale.

Before calling FECAESolicitar, the code builds f.fe_request with String.Format and a composite string. In that string ImpTotal, ImpNeto and ImpIVA use the "0.00" format, and they are Doubles taken from det. Without an IFormatProvider, String.Format uses the current thread culture. Under es-AR that turns 1452 into "1452,00", so the saved request depends on each workstation's regional settings. A test that reads that column, or anyone checking it against what was sent to the web service, gets results that vary with the host. The fix is to pass CultureInfo.InvariantCulture to String.Format. I prefer this to changing the thread culture, because that would also change UI formatting, and to calling ToString on each field, which repeats the same work three times.

The integer fields (PtoVta, CbteTipo, CbteNro, DocTipo, DocNro) come out the same either way. Only the decimal separator changes. Other places that build fiscal strings from amounts probably deserve the same look. A test should set a comma-decimal culture, issue an electronic invoice, and assert that fe_request contains "ImpTotal=" followed by an amount with a period as the decimal separator.